Tests can log in through the Login form, but the Main window that the login opens is thrown away at once, so nothing can be checked on it. We need to test what Main shows after login, such as a tracking item added for a newly defined sequence and what clicking it opens. The test helper should let a test act on that Main before it is closed.

Right now LogInAs resets the cached login form if it has been disposed. It then shows the login the way Main's logout shows it, fills in txtPassword and the other fields, and clicks btnAccept. Right after that it disposes every open Main. A test never gets hold of the Main that the login built. I want to add an optional callback parameter that takes the Main. Existing callers pass nothing and behave as they do now. When the callback is given, it runs on the single open Main, found with Single() so that a stray second Main fails loudly. I am not returning the form, because the callback approach keeps the cleanup inside the helper.

The cleanup has to happen even when the callback's assertions throw. So the callback runs inside a try, and the loop that disposes every open Main moves into the finally block. Otherwise a failing test would leave a Main open and disturb later tests. The first use is a test that defines a sequence on BaseDefinition and inserts its menu row. It then logs in and, inside the callback, finds the "_mnuSeqSlice" item in ribG_TrackingAction. It checks that the item is visible, clicks it, and asserts that the SequenceTracking child that opens has the right SequenceID.